Two service methods hide failures. When creating a service request fails, `Servicereqs` returns an empty `ServiceResponse` that looks like a success with no RecId. `GetAttachById` given no id quietly queries for an empty ID. Callers need both failures to show, not to get placeholder results.

Today `Servicereqs` awaits `Create<ServiceResponse>("servicereqs", request)` and swaps a null result for `new ServiceResponse()`. The `??` suggests `Create` can hand back null, probably when the call fails. A caller then gets an object whose `RecId` and other fields are simply unset and cannot tell this from a real reply. `GetAttachById` does something similar: it turns a null `attachmentId` into "" before escaping it, so it sends a request for `ID=` and usually gets null back. That hides a caller bug behind an ordinary "not found".

I'll return the `Create` task directly, so a null result reaches the caller. I'll also pass `attachmentId` straight to `Uri.EscapeDataString`, which throws `ArgumentNullException` for null. `ServiceReqsParams` already returns its task without wrapping, so this matches it. Dropping `async` also changes when an exception surfaces if `Create` throws before it returns a task, so that needs a look. Every caller of `Servicereqs` that reads fields without a null check needs reviewing. Tests should pin down three things: a successful request still yields a usable `RecId`, a failed create gives null, and a null attachment id throws.